Item templates loaded from XML and the item instances created from them still carry the Type2, Type3 and Desc fields. Nothing uses those fields any more, so they are dead weight in the item data and in the XML they are read from. Item loading and creation should keep working without them.

Today the item list loader reads Type2, Type3 and Desc with GetAttribute for each node and stores them on the template in HS_ItemList. When a new item is built from a template, those three values are copied across next to Type1, Class and Value. The fields are being dropped from the item data class, so these reads and copies have to go, or the file won't compile. Keeping the copies while leaving the fields unused would only preserve stale state. GetAttribute returns an empty string for a missing attribute, so the reads would not fail if the XML no longer had the attributes, but there is no reason to keep reading them.

Other changes follow. The item class definition loses the fields. Anything else that reads Desc, Type2 or Type3 still needs a look, probably tooltips or item info panels and any save or load code. The XML data may drop those attributes. A test should load the item XML, create an item from a template, and confirm that SetNo, Name, Type1, Class, Value and the default flags are still filled in correctly.